The points discount in the store controller multiplies the balance by a public one-cent-per-point constant. That suggests a configurable conversion rate that does not exist. The one-cent-per-point rule should read plainly, with discounts staying exactly the same.

Right now `DescontoPontos` returns zero when `M.UsarPontos` is off. Otherwise it returns `Math.Min(M.PontosQuanera * CentavosPorPonto, precoCents)`. `CentavosPorPonto` is a public `const long` set to 1. Multiplying by one does nothing, yet the public constant looks like something callers could tune or rely on. I'd rather state the rule in the method's summary and take the minimum of the balance and the price directly. Because it is a `const`, callers elsewhere compile its value in. I still need to search the project for other uses before deleting it, or their build breaks. I'm doing the same kind of tidying nearby: inlining the single-use price-label parser into `TransacaoDe` and dropping unused `using` directives.

The behaviour has to stay identical. A test should check three things: with points on, the discount is the smaller of the balance and the price, so a large balance is capped at the price; with points off, it is zero; and a zero balance gives zero.